The checkpoint save in GameScript checks a taper's vanish state against TaperVanishParamsVO.State.Idle, which does not match the vanish state type the tapers actually use. The checkpoint code should agree with TaperScript on the starting vanish state, so retries restore vanished tapers correctly.

When a checkpoint is taken, GameScript loops over each floor's tapers. It marks a taper in mCheckpoint.vanishedTapersIndex when vanishParams.isVanish is set and vanishState is not Idle. TaperScript reads the same field through TaperVanishParamsVO.VanishState. Its vanish logic in OnCharacterEnter only starts from the initial state, which is becoming BeforVanish instead of WaitingForVanish. It then moves the taper to Shaking. So the checkpoint is comparing against a member of a differently named type, State.Idle, that the rest of the code does not use. It probably does not compile, or at least does not mean the same first state.

I want the checkpoint to compare against VanishState.BeforVanish, the state TaperScript treats as "not yet triggered". Anything past it, such as Shaking or later, is saved as gone. I also want the comment to say "first state" instead of naming Idle. The name BeforVanish is odd, but I keep it because TaperScript uses that spelling. The enum definition and any other references to the old names still need a look. The ghost comment in TaperScript still mentions WaitingForCreation, so that is worth checking too. A test should set up a checkpoint with an untouched vanishing taper and a shaking one. On retry, only the shaking one should come back vanished.